The game-settings code in the com.alvoria.anno.gameobjects namespace has local and loop variable names that mislead readers. Some are capitalized like types (AvatarCategory, Street). Some name a different concept from what they hold, such as a task definition called intermediateDefinition, a street definition called progress, and a main category called generalTaskVO. Others are vague (anyone, obj, iterator_ prefixes). The normalization in the production-chain code also has a redundant cast. Maintainers want names that say what each variable holds, with behavior left exactly as it is, so the lookup and deserialization code reads correctly and does not invite mistakes.

Most of these names are only untidy, but some are actually misleading. In the loop that reads task definitions, each value is cast to TaskDefinitionVO and pushed into mTaskDefinitions, yet the variable is called intermediateDefinition. Anyone skimming would think intermediates were being loaded there. getStreetDefinitionForName loops over StreetDefinitionVO values with a variable named progress. calculateShipCategory casts an entry from mMainTaskDefinitions to TaskCategory but calls it generalTaskVO, even though it is neither a task nor a VO. In the avatar-category and street reading loops, the locals AvatarCategory and Street are PascalCase and look like type names. getItemDefinitionByBuildingId uses anyone for what is really an item definition id, and readDynamicObject uses obj.

The fix is to rename each variable after what it holds. That gives taskDefinition, streetDefinition, mainCategory, avatarCategory, itemDefinitionId, itemDefinition, actionValue, dynamicObject, and intermediateDefinition in place of iterator_intermediateDefinitionVO. I am deliberately limiting this to locals and foreach variables. Public members like map_AvatarCategoryId_AvatarCategoryVO and the misspelled mIntermediateDefintions have their own naming problems, but renaming them would spread to callers elsewhere in the project, so I am leaving them alone. That keeps this a contained, single-file change.

The normalization expression in the production-chain block gets a small simplification. It currently divides productionTime by (float)lowestProductionTime, wraps that quotient in an extra (float) cast, and multiplies by scale. The denominator cast alone already makes the division floating-point, which is what the comment about 30/20 yielding 1.5 depends on. Removing the outer cast therefore produces the same value. I will keep the inner cast on lowestProductionTime, because removing it would quietly turn this into integer division whenever both operands are integers.

I need to be careful with scoping and name collisions. In the street-reading loop, the new streetDefinition lives inside the for body, and no other local in that method seems to use the name, but I should confirm before building. Renaming inside the for bodies could in principle shadow fields. C# allows a local to shadow a field, so that would compile, but it would still be confusing. I should check that the class has no static member called avatarCategory, streetDefinition, or taskDefinition. The cast in calculateShipCategory uses as TaskCategory along with a null check. Whether that is correct depends on what kind of type TaskCategory is. I won't change it, but it needs a closer look on its own.

Nothing else should need to change. All the renamed identifiers are method-local, so callers, serialization order, and dictionary keys are unaffected. The avatar loop's comment about the two tables being keyed by priorityId and id still applies without modification. The indexing stays the same: priorityId for the VO table and id for the name table.

Because this is behavior-preserving, the useful tests are regression checks, not new feature tests. The normalization should still produce fractional results, for example productionTime 30 against a lowest time of 20 giving 1.5 times scale. A productionTime of 0 should still give 0. getStreetDefinitionForName and getIntermediateDefinition should return the same instance for a known name and null for an unknown one. getItemDefinitionByBuildingId should find the item whose BuildBuilding action contains the building id. A round trip through the settings reader should fill the avatar, street, and task tables exactly as before.